The game cannot tell whether the current player's save is linked to a sign-in provider's account. The player file can carry an "accounts" object mapping each provider to an account id once the game is linked. That fact should be exposed on the current player, so other parts of the game can behave differently for linked and unlinked players.

Right now the CurrentPlayer constructor reads the player id, name, faction, xp, scalars, inventory, campaign progress, buildings, upgrades and unlocked special attacks. It then sends the PlayerIdSet event. It never looks at "accounts", so that information is lost once the file is parsed. The key only appears once the game has been linked, so I can't index it blindly the way the other fields are read. I'll check ContainsKey first, then cast the value to Dictionary<string, object>. A player counts as connected only if that dictionary has at least one entry, so an empty object means not connected.

I only need a yes/no answer, not the provider ids. So I'll add a bool IsConnectedAccount with a private setter and set it in the constructor, next to the other fields. I'll also extend the summary's description of the file format. A test should cover three player files: one without "accounts", one with an empty "accounts", and one with a single provider entry. They should give false, false and true.